In HairExpression, the field that holds each angle reading during the per-frame hair rotation update is called tmpVal. That name says nothing about what it holds, yet in every axis branch it holds a signed angle in degrees. First it is the chest roll offset, then the head yaw offset or the chest-to-head angle. Readers have to trace each assignment to see that the sign checks and the multiplications act on angles. Please give the field a name that says it is an angle, with no change to how the hair behaves.

Right now HairExpression keeps a private float, tmpVal, that the rotation update rewrites several times per frame. In each of the three branches (RotateAxis.X, RotateAxis.Y and the fallback for Z) it first takes Mathf.DeltaAngle(360f, ...) of the chest bone's z euler angle minus breastStartVal.z. Then lockSwing1/lockSwing2 test its sign, and reverseRot gets it scaled by reverse. After that the field is reused. In the X and Z branches it becomes the DeltaAngle of the head bone's y euler minus headStartVal.y. In the Y branch it becomes Vector3.Angle between the chest and head forward vectors, signed by the summed head and neck pitch. The twist flags then test its sign and feed it into furimuki.

Every value the field ever holds is a signed angle in degrees. The name tmpVal hides that, so the comments beside it carry all the meaning. One example is that head yaw 30 with twistApply 0.6 gives -18. I want the name to say it directly: angle. It is short, it is true for every assignment, and the sign comparisons read naturally with it: angle > 0, angle < 0.

I considered two other routes. One is splitting the field into separate names per use, such as a chest roll and a head yaw. That would be more precise, but the Y branch's second value is not a yaw, and a split means more declarations or locals for what should be a naming fix. The other is turning the field into a method-local float, since nothing seems to need it outside the update. That is probably fine, but it changes where the value lives, and I can't rule out something else reading the field without checking. So I keep the declaration as a private float field and only rename it. Converting it to a local can be a separate step.

Behavior has to stay the same, so I touch no expression. Every DeltaAngle call, the sign checks and their swapped polarity in the Y branch, the reverse multiplier, the twistApply * -1f factors and num2 = 1f + up.y all keep their current form. The existing comments still read correctly with the new name, so I leave them. The field is private, so nothing outside the class can reference it by name. Serialization is a small concern: Unity does not serialize private fields without an attribute, and none appears on the declaration, so no saved scene or prefab data should be lost. I do still need to search the rest of the class for other uses of tmpVal outside these hunks. Any reflection or string lookups of the old name in the project also still need a look.

The main edge case is making sure the rename is complete. If one occurrence is missed, it will not compile, because the old field no longer exists. That makes the mistake easy to catch.

A test should pin down that the output stays the same. With the chest and head bones posed at a few known rotations, reverseRot and furimuki should come out identical to today for each RotateAxis, with the lock and twist flags on and off. That includes the head yaw 30, twistApply 0.6 case giving -18 on the twisted component in the X branch.